When a table is loaded a second time from a file on disk, the rows from the earlier load should not survive. Reloading should leave only the new file's data, so `GetField` returns the updated values. There is no test that checks this today. A regression test is wanted so that hot reload of tables keeps working.

The existing test checks `Table<FemaleNameField>` against the bundled FemaleName table, looking up ID 7 and the absence of IDs 1 and 9. Nothing checks what happens when `Load` is called again with different contents for the same ID. If the table merges new rows into its cache, or skips IDs it already holds, a reload would quietly keep stale values. I can't be sure how the loader treats an existing cache without reading `Table<T>.Load`, so I'm writing a test to pin the behavior down. The test writes a tab-separated file under `AssetBundleVersion.mAssetBundlesPath`, loads it, rewrites ID 7 with new names, loads again, and asserts that the first name is "Kai".

The filesystem and static state need cleanup. I create the directory only if it is missing and delete it afterwards only in that case. I delete the temporary file. I also reload "English/Table/Client/FemaleName" in `finally` so the other test still sees the original data. The file path probably depends on how `Load` resolves names against that directory, which is worth confirming.